Heights past the ends of a vertical profile are wrong. The plan axis already extends its first and last segments for points before the start or past the end. The vertical profile instead holds the end height flat, so a point beyond either end gets a plan position on the extended line but a level height. Heights should continue along the first or last grade, so plan and profile agree off the ends. I would also like the nearby native handle copy and release code to touch only the handle it owns. The argument checks should cover only what callers can actually get wrong.

The horizontal side works like this. `AlignmentAxis.Point` walks its `Pk` array to find the segment that starts at or before the pk. It stops at `Count - 2`, so a pk past the end stays on the last segment and a pk before the start stays on the first, and the offset point is computed along that extended direction. `VerticalProfile.Height` does something different. It returns `Z[0]` for any pk at or before the first pk and `Z[i]` once it reaches or passes the last one, and interpolates only strictly in between. Its own comment says "level beyond the ends". So the same pk gives a plan point on the extended line but a flat height, which is the inconsistency to fix.

I don't want to copy the walk into `Height` a second time. I'll pull the segment search out of `Point` into a static helper on `AlignmentAxis` that takes any increasing pk array, and have both classes use it. `Height` then becomes a single linear formula on segment i to i + 1. It extrapolates naturally because the index is clamped to the first or last segment. I considered keeping the clamp and adding explicit extrapolation branches, but that keeps two search loops with slightly different bounds. The old one used `pk > Pk[i]`, while the axis uses `pk >= Pk[i + 1]`, and they could drift apart again.

Edge cases need care. The constructor already requires at least two pk, z pairs, so a segment i, i + 1 always exists. At a pk exactly on an inner vertex, the search moves to the next segment with t = 0, which gives `Z[i]`. At the last pk it stays on the last segment with the full length, which gives `Z[n - 1]`. Both match the vertex heights. The formula divides by `Pk[i + 1] - Pk[i]`, so repeated pks would now fail where the old code returned an end height. The profile is defined as increasing, so I'll leave that as a documented precondition.

The native handle layout is 16 bytes with the GCHandle at offset 0. `NativeHandleCopy` currently zeros the target's first word before reading the source. If target and source are the same block, the source's handle is gone before it is read. I'll read the held object first, then clear only the handle word and re-hold. The second word is not part of the handle, so copy should stop copying it and release should stop zeroing it. Release becomes just `Free`. The null checks on `xy` and `pkz` go as well. Callers hand these in from our own wrappers, though I should still look at those call sites, because a null will now surface as a NullReferenceException rather than an ArgumentException. The related wrappers are being trimmed in the same spirit: `Analyze` passes the offset straight through, and the reader calls drop their null guards and their freeing of previously stored output.

Tests should pin down the following for `Height`: a pk before the first vertex follows the first grade, a pk past the last follows the last grade, exact vertex pks return their z, and interior pks interpolate as before. For `Point`, the behaviour should be unchanged, including pks beyond both ends. For the handle, copying from a block onto itself should still hold the object.